On the NFO page, moving to another page of the current NFO grid or the FC NFO grid ignores the AMC and exchange chosen in the dropdowns. It shows the unfiltered list instead. Paging should keep the user's selected AMC and exchange filters so the pages stay consistent with what they asked for.

The page-index handler for grdSchemeMaster calls objmf.GetNFOCurrent(0, 0) to rebuild the data before setting PageIndex and binding. The handler for grdFCNFO calls objmf.GetFCNFO(0, 0). Passing zeros probably means "all AMCs, all exchanges," so page two onward drops whatever the user picked in ddlAMCName and ddlExchange. The FC NFO handler also never sets AppSession or ExploreMF on the BL2_MF instance, unlike the scheme master handler. That may leave GetFCNFO without the session context it needs.

I'll pass Convert.ToInt32 of each dropdown's SelectedItem.Value in both handlers, matching how the filter is presumably applied elsewhere. I'll also copy the session assignments into the FC handler. Re-reading the dropdowns is simpler than caching the DataTable, and it stays correct across postbacks. This assumes both dropdowns always have a selected item with an integer value, including an "all" entry, which still needs a look. A test should filter by a specific AMC and exchange, page forward on each grid, and confirm the rows still match the filter.